A platform whose reservoir is empty still reports production while in production with no accident: its produced total creeps up by one each tick even though nothing is left. Separately, when an accident is due to be picked from the weighted candidates, the draw can occasionally select none. Empty reservoirs should yield nothing, and a due accident should always be chosen.

In the IN_PRODUCTION branch, the guard lets production run whenever CurrentAccident is null, and checks TotalContent > 0 only in the accident case. With no accident and TotalContent at 0, Random.Range(1, Math.Min(factor, 0)) still returns 1. TotalProduced goes up, and only the later clamp resets TotalContent to 0. The clamp hides the problem in content but not in the produced total. I will make TotalContent > 0 apply to both cases, so ProductionImpossible only decides whether an accident blocks production. The old comment about the zero-content draw no longer holds and goes. A test should set a built platform's TotalContent to 0, let it produce for a while, and check that its TotalProduced stays 0.

In the accident pick, t is drawn from Random.Range(0, totalLikelihood + 1). With the exclusive integer bound, t can equal totalLikelihood. The keys are probably running sums topping out at the total, so no key exceeds t and no accident occurs. Dropping the + 1 keeps t below the total, so the largest key always matches. If totalLikelihood could be 0 while the list is non-empty, that still needs a look. The existing test expecting exactly one platform hit should now hold reliably.